Several local variables in the document generators carry names that no longer match what they hold. In this file, the string of spouse names is called cinPrenomEnsemble, which suggests it holds ID numbers. The table of household members is called tableNetwork, and its running member counter is Colindex, which reads as if it were a column index. Anyone editing the report has to work out from the loop bodies what each one holds. The names should describe their contents. The generated Word documents must come out exactly as they do now.

The spouse block loops over dossier.chef_menage.conjoints and builds two strings in step. The first gets one bulleted "prenom nom" line per spouse and goes into cell 4 of row_A. The second, cinEnsemble, gets one bulleted cin line per spouse and goes into cell 5. Only the second holds ID numbers, yet the first is named cinPrenomEnsemble, as though it held CINs and first names. I want to rename it to nomsEnsemble so it clearly pairs with cinEnsemble. Further down, tableNetwork is created with InsertTable(1, 3) and filled from json_data.membres. Nothing about it relates to a network, so membersTable fits better.

Colindex is misleading in a subtler way. The value that actually selects a column is cellIndex, which resets to 2 and counts down. Colindex only counts processed members, and Colindex % 3 == 0 decides when to insert a new row. Calling it memberIndex states what it counts, so it no longer looks like a rival to cellIndex. I am keeping the modulo logic, the right-to-left fill order and the RemoveRow(0) cleanup as they are. The existing comments already explain those behaviours and still hold under the new names.

I'm only renaming, not restructuring. Folding the two spouse strings into a single structure, or computing the cell from memberIndex and dropping cellIndex, might seem tidier. But either would change logic, and a pure rename keeps the risk near zero. Every use of each name sits inside its own block, so the rename is local. Still, I should check that no other part of this file refers to these identifiers. The same kind of cleanup is going into the sibling generators: spouse strings, output path variables, the ar-MA culture variable, and the variable holding the API result get the same treatment. That keeps the vocabulary consistent across the project.

The output must stay byte-for-byte the same, so a test should generate the document from fixed JSON and compare it with a reference. The fixture should cover zero, one and several spouses, plus member counts of 1, 3, 4 and 7, to pin down row breaks and the right-to-left cell order.